On the auto gain tuning dialog, clicking the button that writes PB06, or the one that writes PB07–PB09, throws an unhandled exception if an input box is empty or holds something that is not a number. The input boxes start out empty, so this is easy to hit. The dialog should instead warn the user that a number is needed, put the cursor in the offending box, and write nothing to the drive. Also, when switching the servo off during cleanup fails, the communication failure is silently ignored. It should be reported like other connection failures.

Right now comPb06_Click passes short.Parse(texPb06Input.Text) straight into setServoParameter. comPbs_Click builds its array for writePb07ToPb09 from three short.Parse calls. Any empty or malformed box throws a FormatException, and an out-of-range value throws an OverflowException, from inside a click handler. Separately, the servo-off write in the path that checks btnServoOn.Text against strServoOff discards the return value of Communication.PCtoDSP. When the drive does not answer, the user is never told.

I'll switch to short.TryParse. On failure I'll show the existing warning, GlobalVariable.MessageString[51], with MessageBoxIcon.Warning, focus the bad box, and return before anything is written. That keeps the user on the form to fix the input. Catching the exception around the whole handler would also swallow communication errors and lose track of which field was wrong. For PB07–PB09 I'll loop over the three text boxes and parse into an array. The first bad box stops the loop, so a partial value set is never sent. Since the write happens only after every box parses, none of the three registers changes. The servo-off write gets checked, and a failure goes to ConnectingFailed(strErrMsg), the same handling used elsewhere on this form. The flag resets after it, like bAutoDectect and bJogging, probably still need to run either way. So I'll only report the error and not return early.

Nearby, getServoParameter's recursive re-read on non-hex data and the auto-detect loop that reads PB_17 both need a bounded retry. Those belong in the same pass. A test should set an input box to empty, click each button, and expect exactly one modal box per click. It should also confirm that PB06 and PB07 on the drive still hold their earlier values.